User-task event conditions cannot test whether a value falls within a range. Users want a "between" check for Shamsi date fields and amount fields, so a task can fire only when a date or amount lies inside two bounds, inclusive. Conditions chained with And/Or must also combine correctly when the first condition in the list does not produce the starting result.

The condition evaluator loops over `conditions` and switches on the operator to compute `result`. Each branch handles date (`TarikhShamsi`) and amount (`Mablagh`) fields, but the switch has no case for `ConditionOperator.Between`, so a between condition never sets `result`. I add that case. For dates I parse the property value and both operands with `ToDateTime()`. The result is true only if all three parse and the value is within the range, inclusive at both ends, so a missing or unparseable date yields false rather than throwing. For amounts I use `ToDecimal(0)` like the existing comparisons, which means a blank bound is treated as zero. That is a consequence worth noting in a test. Other field types leave `result` at whatever value it starts with in the loop, which I should check.

The combination step currently seeds `check` only when `i == 0`. If the loop ever reaches the combining step without passing through index 0 there (for example through an early `continue`, which I still need to confirm), `check` stays false and the next result gets joined against a stale value. A `seeded` flag makes the first evaluated condition set `check`, whatever its index. Tests should cover: inclusive bounds for both types, a null second date operand, and a skipped first condition followed by And/Or chaining.